The timeline drawing code in the client pages names the per-minute timestamp variable `month`, even though it holds a time offset by minutes. The name misleads anyone reading or changing the tick and label logic. Rename it so it says what it is, with no change to what is drawn. Similar unclear names elsewhere in the client, such as lambda parameters and out variables, should be cleaned up in the same pass.

In the loop that runs `i` from `start` while `i < 500`, each step computes `x = i * TimeScale` and then `time.AddMinutes(i)`. The result is stored in a local called `month`. That local drives three things. At `i == 120` the code draws a LimeGreen line and a bold "HH:mm" label. If the minute is 0, it draws a size-20 label. Otherwise, if the minute is divisible by 10, it draws a size-16 label. The name `month` is probably left over from a month-based scale. It suggests the wrong unit, and someone could easily compare it against days or months by mistake.

I'm renaming it to `minuteTime` and updating every reference, so the behaviour stays identical. I'm doing the same in the other client files: the certificate callback gets its standard parameter names, `newPropCategory` becomes `stopHasCategory`, and the split declare-then-assign reads become single statements. Nothing here needs a new test. The compile succeeding and the rendered labels looking the same are the checks.